The validation routine in DrSetupTask is hard to follow because of its local names. The two formatters are called f and f1, and nothing says that one parses distances and the other parses the target height. The standard-deviation value is held in a variable called max_and_min, which makes it read like a range bound when it is not. Please rename these locals so that each name says what it holds. This is part of a wider naming cleanup across the workflow panels. Validation behaviour, parsing and the stored parameter values must stay exactly as they are.

OnValidateData gets two formatters. f is for STANDARD_DISTANCE_OR_COORD and parses the maximum and minimum distance fields and the standard-deviation field. f1 is for POS_DIST_FIELD_FORMAT and parses only TargetHeightText, and only when that field is enabled. The local max_and_min receives the parsed StdDevText value and is then passed to SetDoubleParamValue under TsSetupArgs.LastDrStdDev. The name makes the min >= max check look tangled with it, but it has nothing to do with min or max. The logic is correct. The problem is that a reader has to trace every use to learn what each variable means.

I'll rename f to distanceFormatter, f1 to heightFormatter, and max_and_min to stdDev. I'm naming the formatters by the field they parse rather than by their format constant. "Height" tells the reader why that field gets a different format, while a name built from POS_DIST_FIELD_FORMAT would not. I'm not changing the code in any other way. That means no merging the formatters and no inlining stdDev into the SetDoubleParamValue call. The initial UndefinedDistance value, the capability checks, the min >= max comparison and the order of the parameter writes all stay the same. These are locals, so nothing outside the method refers to them. I still need to check the rest of the method past the standard-deviation block and rename any later use of the old names I find.

The same kind of renaming is happening in the other workflow panels, such as the network measurement result, network points and elevation tasks. This file only needs to follow that convention. Since behaviour must not change, there is no new test to write. A quick check that valid and invalid distance ranges, the target height and the standard deviation still validate and store the same values is enough, along with a clean compile.